Two things in the part library module go wrong. A list of values drops any value that happens to appear inside a longer value already listed, so valid entries go missing. Reopening the silent connection can also keep config data from the previous session. Both should behave correctly.

In the value-collecting loop, the duplicate check calls retStr.Contains(hs) on the whole accumulated string. A short value such as "12" gets skipped whenever "123" is already in retStr, even though it is a distinct entry. The check only needs to match whole entries. Entries in retStr are separated by "||", so I pad the string with a trailing "||" and look for "||" + hs + "||". That assumes retStr also begins with a "||" separator, which I still need to confirm where retStr is initialised and appended to. I keep the string check instead of moving to a set because the comment relies on this same check to keep the later Add from hitting a duplicate key. A test should show that "12" is still listed after "123", and that a repeated exact value is listed only once.

OpenConnection replaces _sessionSilent with a newly restored session, but _stdConfigElementSilent, which is cached for that session, stays set. I clear it before restoring so the next lookup rebuilds it from the new session.